The desktop .bds reference can't be used wherever code expects a generic data set reference. Its Summarizations property also no longer compiles, because GetBDSSummarizations now returns the BDSLib IBDSSummarizations object. That object is indexed by count, not enumerable. Desktop references need to work through the shared reference abstraction again, with their summarizations listed correctly.

DesktopBdsReference stands alone today. Callers that should accept any reference to a data set file have no common type to take, so I am having it implement IBdsReference, which declares BdsFile and Text. I still need to confirm that the class already exposes both members with matching types. If either is missing or named differently, I add it here.

The Summarizations getter passes the result of DBUtilities.GetBDSSummarizations straight into the BDSSummarizationCollection constructor. That result is an IBDSSummarizations from BDSLib, which offers Count and GetSum(index) rather than an enumerator. I build the sequence with Enumerable.Range over Count and project each index through GetSum. This keeps the constructor taking an enumerable, where the alternative is a second constructor that accepts the COM type. A zero count gives an empty collection. A test should check that the items come out in index order and that their number equals Count.